The add-in connects but never builds its "Zitatgeber" command bar, so there is no button in Excel, Word, PowerPoint or Outlook to open the quotations window. Users need that bar with its "Zitate" button in every host, and it must still be removed cleanly on disconnect.

The class already has a DeleteCommandBar that removes a bar called "Zitatgeber". It also has CbCn1_ClickHandler, which opens a new non-modal quotations form on every click. Nothing creates the bar, though, so the handler is never reached. I need a routine that adds a temporary "Zitatgeber" bar at the top and puts a single button on it with the caption "Zitate". It then wires that button's Click to CbCn1_ClickHandler and makes the bar visible. Marking both the bar and the control temporary helps, because the host probably won't persist them even if the delete step is skipped.

Outlook is the edge case. Its command bars belong to the explorer, not the application, so there I go through AppOut.ActiveExplorer.CommandBars and use applicationObject.CommandBars everywhere else. This probably requires an active explorer to exist when the add-in connects, and I still need to check that. The button is held in the CbCn1 field so the handler stays attached and doesn't get collected. I also still have to call the new routine from the connection or startup path.

The tests should check four things in each host. The bar exists after load. Clicking "Zitate" opens the quotations window. The chosen quotation lands in the document. The bar is gone after the disconnect.